Cancelling a group rename in either index tree, or confirming it with an empty name, currently turns the group into "新建组" or leaves it with an empty name. Both cases should keep the group's existing name, both locally and in what is stored.

In both AfterLabelEdit handlers, the system tree and the custom tree, the fallback checks e.Label == null || e.Node.Text == "" and then forces checkName to "新建组". That suits a freshly added group whose edit is cancelled. But cancelling a rename of an existing group also hits the null branch, so that group is renamed to the default. An empty typed label on a node that already has text skips the fallback entirely, so "" flows on as the new name. The condition tests the wrong thing: it should test the label, not the node text.

I'll treat a null or empty e.Label as "keep what the node is called" by setting checkName to e.Node.Text. That still gives "新建组" for a new group, which probably already carries that text. I'll also set e.CancelEdit so the tree doesn't write an empty label over the node. Tests should cover rename followed by cancel and by empty input on both trees, plus a new group given "", checking node text, stored names and the group count.